When a SCEP endpoint allows a token to be used more than once, a second device that enrols with the same token gets nothing of its own. It is tied to the first device's enrollment request and never receives its own certificate. Each device presenting a shared token with its own CSR should be issued its own certificate.

Right now, when a challenge already carries an EnrollmentRequestId, ProcessEnroll loads that request. If the request still exists, it reuses it and then branches on its status. That suits single-use tokens, where the token and the request are one-to-one and a retry from the same device should land on the same request. With MaxTokenUses above 1, though, a second device with a different CSR gets folded into the first device's request. That is the bug.

I'll only reuse the bound request when the endpoint's MaxTokenUses is 1 or less, or when the stored CsrPem equals the incoming pemCsr, which means the same device is retrying. Otherwise the code falls through to submitting a new request, the same path already used when the bound request is missing. Step 3 keeps the original binding because EnrollmentRequestId is already set, so the comment needs to say that too.

Exact string comparison of the PEM is a bit strict: a device that re-encodes its CSR would count as a new device. That is acceptable for now. Use counting should still go through the existing limit check, which I should confirm. The test helper needs a maxTokenUses parameter. The test should enrol two devices with one two-use token, expect Issued both times, and find a CN=router-b certificate.